Several two-player and booster behaviours are wrong and need tests that pin them down. After going back to the menu and starting a new run, the booster's circle and trail can stay lit after the player starts falling. With both players fed, the feeder effect ends early and only player one shrinks back. When player two hits a mine, player one is the one knocked back. A player who drops far behind the other does not end the game.

In Playermovement.Update, the booster circle, trail and boosterStatus are cleared once the player falls, but only when GameGUI.touch is also set. In a run started again from the menu, that flag is probably not set, so the visuals stay on. I am dropping the touch condition, because falling alone should end the boost. The booster test will pause, return to the menu, start a new run, hit a booster, check that the circle is on, lift and let the player fall, then check that both circle and trail are off.

The feeder counter is shared. Today both the player-one block and the player-two block increment it each frame, so with both players fed it reaches 1200 in half the time. The player-one block also restores only playerTrans. I am not adding a second counter. Instead I am letting the player-two block count only while player one is inactive, and having the player-one block restore both scales. The test feeds both players, runs 1185 frames and expects both at 3, then runs 15 more and expects both at 1.5. That checks the boundary at 1200 frames.

Mines share GameControl.fire, so a mine hit by player two can move player one to z -6. Giving player two its own flag, fire2, separates the two cases. The test places player one at z 12, lets player two hit a mine, and expects z values of 12 and -6. For the last case, the double-player branch gets a GameOver when height1 is less than height2 minus 30. That test calls Play.Fall and expects the game to be over. Which player falls behind depends on what Play.Fall does, so that still needs a look.